When a treatment record in the bulk process fails validation, the error is logged and recorded, but processing of that record carries on anyway. A record with an invalid capital work record, a mismatched asset category, or an invalid state should stop there. Separately, the proposed residual percentage should come out the same no matter which decimal separator the user's locale uses.

In the per-record processing, three checks run in sequence. They cover an invalid capital work record, an asset row that is not an instance of `_assetCategoryMetadata.DataMetadata`, and `capitalWorkRecordObj.IsValid` being false. Each one builds a message with the `TreatmentID`, logs it with `Logger.Debug` and adds it to `_errors`. None of them leaves the method, so execution falls through to the later checks and to the actual processing. One bad record can then pile up several errors, and it can still be acted on or hit a null. I'll return right after recording each error. Then only the first failure is reported and nothing further happens to that record. A test should feed each invalid case and assert there is exactly one error and no processing side effects.

The residual percentage is formatted with `CultureInfo.InvariantCulture`, and the comment says that is meant to avoid depending on the user's separator. But `double.Parse` with no culture argument uses the current culture. Under a comma-decimal locale, a value like "12.5" would be misread or would throw. I'll pass the invariant culture to the parse as well. A test should run under a culture such as de-DE and check that the value round-trips unchanged.